When the logon is launched from Solomon and nobody types an SL user name, the CurrentCompany option is written under the Windows login name instead of the Solomon user the launch identified. That user should be used when the box is empty, and the Windows login only when there is neither.

Today UpdateGSOptionsWithCompanyAndUserID decides the user in one step. If txtSLUserName trimmed is empty it takes Environment.UserName, otherwise the typed value. So on a launch from SL, where the form already holds the SL user in slUser, an empty text box makes the record land under the network login. That loses the real Solomon identity. I want an order of precedence: the typed name first, then slUser when it is neither null nor empty, then Environment.UserName. Typed input still wins, so the manual path does not change. I use string.IsNullOrEmpty so an unset slUser falls through cleanly. Where slUser gets filled still needs a look.

Tests should pin down both paths. A manual logon with "SYSADMIN" typed should store that value in gsOptions CurrentCompany. A launch from SL with the box empty should store a row for the navpath company under the SL user.